The collection setters that make an assigned collection the complete set of related instances still pass `MaintenanceMode.Replace` to `MaintainInstances`, and their comments call it "Replace mode". That mode name is apparently being renamed to `Set`. These setters, including the referencing conditions on this rule class, need to use the new name so they keep building and behave as before.

The setter for the referencing `CndGlobalRule` collection calls `MelvoRa.Gemini.Contexts.MaintainInstances` with the rule back member, this object's `ObjectID` and `MaintenanceMode.Replace`. The comment above it says this mode makes the given collection the complete set of referencing conditions. Other classes use the same pattern: the key-value maps, the scan errors, the CoRE jobs, the journaling jobs and the LDIF custom properties. So the mode is probably being renamed to `Set` throughout, and every call site has to follow or it stops compiling.

I switch the argument to `MaintenanceMode.Set` and change the comment's "Replace mode" to "Set mode". The meaning stays the same: the assigned collection becomes the full relation, unlike the Add-style helpers nearby. I make no other change to the getter or setter. A test should assign a collection with some rules dropped and some added, then check that only the assigned conditions still reference this rule. Before renaming, I still need to confirm in the framework that `Set` keeps exactly the old replace semantics.